When a method invoked by name through this reflection-based dispatch throws, the exception escapes wrapped as a TargetInvocationException, and the caller is aborted. A failing invoked method should instead be reported in the log with its name and the real underlying exception, and dispatch should return normally.

Right now the code finds a method by name whose single parameter, if an argument is given, is a primitive or a string. It converts the argument with Convert.ChangeType using the invariant culture and calls m.Invoke on the target, then returns. If the target method throws, reflection wraps the error in a TargetInvocationException, which propagates up. That masks the real cause and can break whatever is driving these calls. The scene setup is gaining more interactive objects, such as a drawer that shows a dialog, so more behaviours are probably reached through this path.

I plan to wrap only the Invoke call in a try block, catch TargetInvocationException, and log the method name and e.InnerException through Debug.Log. After that the code still returns, as it does on success. I am not catching all exceptions. Convert.ChangeType sits inside the try and can throw FormatException or InvalidCastException, which should still surface as real setup errors. A test should make a target method throw and check that the log names the method and shows the inner exception, and that no exception reaches the caller.